Checking file names for illegal characters is awkward at call sites because the shared validator in BrivoVio.Library.Extension can only be called as a plain static helper. It should be callable fluently on any string, with unchanged validation results, so dialog code such as the line-changed dialog reads more naturally.

Right now ValidateInvalidCharInputs in LineChangedDialogViewModel calls ValidateFileName(SelectedControlLineName.Value) and ValidateFileName(SelectedSectorLineName.Value). It uses them only when IsControlLineSaving or IsSectorLineSaving is true, and it ANDs the 0/1 results into noError. If noError is zero, it shows the invalid-character InformationMessage. The validator is a static method that takes a string and builds a regex from Path.GetInvalidFileNameChars. The doc comment says it returns true for empty names and dot-only names. I am turning it into an extension method by adding `this` to its parameter. I am not wrapping it in a second helper, because one entry point is cleaner and the logic does not change.

The view model then calls `SelectedControlLineName.Value.ValidateFileName()` and the same for the sector name. If Value is null, the behaviour is the same as passing null to the static call today, because an extension call on null still reaches the method. Other callers should still compile, since static-call syntax keeps working. Even so, I should look at them and switch any that read better in the new form. A test should check that both forms return the same result for valid names, names with illegal characters, empty names and dot-only names.